The special powers (airstrike, flamethrower, torpedoes, repair) have no scene tests, and the shared player test scene cannot host them. Its flame is just a silent stub, the level lacks pieces the powers depend on, and there is no way to place level objects before the player spawns. One real bug is also hiding here: when the flamethrower's fixed run ends, the flames stop but the looping fire sound keeps playing. The scene should be able to host power tests so this and similar regressions get caught.

Right now `Flame()` in `PlayerScene` is a protected virtual that returns an inactive asset holding only an `AudioSource`. No clip, no particles, no collision. That was enough to check that `Player.OnGunSpawned` attaches `FlamethrowerFire`, but nothing can actually burn or loop. I am replacing it with one realistic private flame: a one-second clip set to loop, a `ParticleSystem` that does not play on awake with a short lifetime and some emission, and a `FlamethrowerCollision` with an impact prefab and clips. Every test then exercises the same flame, and I don't want subclasses each building their own. I still need to check that no existing subclass overrides `Flame()`. The looping clip is what exposes the bug. `FlamethrowerFire` waits out `FLAMETHROWER_DURATION` and then stops only the particle effects, so it also has to stop each flame sound.

The powers need more of the level. I am adding a `GameStats` object, which some power or hit code probably expects. I am also adding a virtual hook that runs before the `PlayerSpawner` is activated. Anything that has to hear the player register, such as an airstrike spawner, must exist by then. Adding it after spawning would probably miss the registration. The player and its power projectiles also have to stop colliding, so I ignore collisions between the Player and SpecialPower layers, the same way the scene already does for PlayerFire.

A test should check several things. An airstrike sends an aircraft at the target. Charges are spent when used and refunded within the cooldown. After the flamethrower's duration, both the particles and the looping sound are stopped.